Several shared state and settings members used by the deposit selection form have cryptic abbreviated names, such as the group's class number, the clipboard width for the "aas" columns, the start-screen combo setting, the import-find and barcode feature switches, the cell-edit and border-style sheet settings, the deposit-list "changed" flag, and the main window's record-opening routine. Reading or changing this form means decoding each one. These members should have descriptive names, used the same way here and in every other form that touches them. Behaviour must not change at all: same searches, same double-click and Enter handling, same refresh after the deposit list.

The deposit selection form reads a lot of shared state through very short names. It fills the grid columns from DataLoader.o1ColA indexed by the current group's nCla and takes qClpAasCW from that entry. The config timer switches on LocalSettings.nCboIpfBcf: a value of 1 runs QuickFind when Features.bIpf is on, and 2 runs SearchBarcodeRow when Features.bBcdG is on. Double-click and Enter both call MainWindow.aAaa_Aaa(""). SetProperties sets bCelEdt and nBdrSty on CurrentSettings before InitializeSheet. OpenDepositList clears Z16State.bChg, runs "z161", and refreshes only if the flag came back True.

Nothing here is broken. The problem is that these names say almost nothing, and the same members are shared with the initial settings form, the class settings form and the deposit list form. I want the members renamed at their definitions, with each use updated: ClassNumber, AasClipboardWidth, IpfBcfComboIndex, ImportFind, BarcodeGenerate, ResolveCategory, CellEditEnabled, BorderStyleIndex and Changed. The same pass covers the related members the other forms use, such as MaxClasses, MailEnabled, SirEnabled, SkdEnabled, UnicodeEnabled, the SelectionState fields, DiaFinishChecked, and Z16State's Kind, NormalMark and CorrectMark.

I could keep the old members and add descriptive properties that forward to them. That would leave two names for every value and let new code choose either one, which is the confusion I'm trying to remove. A straight rename at the declaration, followed by fixing every reference the compiler reports, is cleaner. Because the project builds as a whole, a reference I miss shows up as a build error rather than a silent failure. I am not touching members whose meaning is already readable enough or that belong to a later pass, such as nOprMod, bResizeCol, nScrBar, bZipAdr, bNorNum and bCorNum. The form's own subroutine names like aXta_ColFil also stay as they are.

VB is case-insensitive, so every new name must be checked against existing members of the same structure and its callers. ResolveCategory in particular must not collide with anything already on the main window. Comments that explain the logic need to keep their meaning. The note on rows(6) in the settings form about both switches being off still describes the same condition under the new names. Late-bound or reflection-based access by string name would not be caught by the compiler, so I still need to search for the old names in string form, including any settings persistence that might key on member names.

The other forms change in step. The initial settings form hides its tabs and rows using the renamed feature switches and MaxClasses. The class settings form sizes HeaderTable from MaxClasses, starts on the group's ClassNumber, and runs the class picker through SelectionState.Kind, Selected and Entered. The deposit list form drives the "z162" dialog through Z16State.Kind and the mark flags. Any other code that uses these members also needs updating, and I should search for it rather than assume.

Tests should confirm that behaviour is identical. A setting of 1 or 2 starts the quick or barcode search only when that feature is on, and any other value does nothing. Enter and double-click open the record the same way. Changes made in the deposit list still trigger the refresh message, and closing it without changes does not. Column fill on load and on close still uses the current group's class widths. A clean build with no remaining references to the old names is the main check.